Extra per-joint measured data columns don't survive an import/export round trip. When I load a workbook and save it again, every extra value lands one column to the right of where it came from, and the first extra column is left empty. Values should go back to their original columns.

The reader walks the columns past the defined ones. For each cell it calls SetExtraIndividualMeasuredJointData with col - lastDefinedColumnIndex as the key, so the first extra column gets key 1. The writer computes kvp.Key + lastDefinedColumnIndex + 1. Key 1 therefore goes to lastDefinedColumnIndex + 2, one column past the first extra column. The two sides disagree by exactly that extra 1, and the shift stacks up with each load and save.

The comment on the write side already says key 1 maps to the first column after the defined ones, and the read side already numbers keys from 1. So I'll fix the writer by dropping the +1, not by changing the reader. Changing the reader to count from 0 would mean key 0 goes to the first extra column, which contradicts the comment's mapping of key 1 to that column. I'll also fix the read-side comment, which still says the writer "adds 1 back". A test should write keys 1 and 2 and check they land in lastDefinedColumnIndex + 1 and + 2. It should also check that reading them back returns the same keys and values, with no column shift.